In CheckDate, the local variable is named `now`, yet it usually holds the saved first-login time rather than the current time. The comment even has to warn about this. The name is misleading to readers and should describe what the value actually holds. Behaviour must not change.

CheckDate starts by setting a local to DateTime.Now. It then reads LOGIN_DATE_KEY from PlayerPrefs. If that string is not empty, it overwrites the local with the deserialized JsonDateTime. If it is empty, it writes the current time under the key. Either way it returns the local. So on every call after the first, the variable named `now` holds the stored first-login time, and the comment has to open with "Despite its name" to excuse that. The name is the problem, not the logic.

I'm renaming the local to `startTime` everywhere it's used and changing the comment so it states what the variable holds instead of apologising. The behaviour is identical: the same empty-string check, the same write on first call, the same return. The variable is local, so nothing outside this method is affected. No test is needed beyond confirming the method still returns the stored date once one exists.